The 3D wall preview misbehaves in two cases. When the pointer sits on the start point in Left or Right mode, the offset direction is undefined. For bearer walls, the surface level is sampled at the shifted start instead of the picked one. The 3D preview should match the plan view in both cases.

In the 3D preview the switch runs on tool.Mode alone. In Left and Right modes the start point p1 gets offset by a perpendicular built from the p1–p2 direction. If p1 and p2 coincide, that direction is degenerate, so the perpendicular delta is probably NaN or zero and the preview breaks. I'd rather not add a guard inside each offset branch. Instead I pick the mode up front: if p1 and p2 are nearly equal, comparing them as Vector3 with NearEqual, I treat it as Axis mode, which needs no direction. The real tool mode stays untouched.

The second issue is the bearer z. It calls LevelAtPos with p1, but by then p1 has already been offset in Left and Right modes. The comment admits that the level is sampled at the shifted start, not the picked one. I'll sample at tool.StartPoint, converted to Vector2, and update the comment to match. Tests should cover two things. A coincident pointer and start point in Left and Right modes should give a finite Axis-style preview. A bearer wall on sloped or varying terrain should take its z from the picked start in every mode.